The reactor visuals code in `PlayerVisuals.handleReactor` is hard to read. It has a color variable named `dark2` that says nothing about what it is, and its arithmetic is wrapped in parentheses that do nothing. Tidy this so the intent is clear to the next person who reads it. The reactor's color, emission and particle output must look exactly the same as now.

`handleReactor` turns the rigidbody's speed into `t`. It clamps the speed to `player.maxForwardVelocity * player.boostValue` and then inverse-lerps it over that same range. It then blends the reactor material and particle colors by `t`. Two things hurt readability. The first is the name `dark2`. It is black with full alpha, set beside `dark`, which is black with zero alpha. So the only difference is opacity, and the name hides that. The second is that the InverseLerp upper bound and the particle clamp argument are wrapped in parentheses that do nothing. In `t * 2 - .5f`, multiplication already binds tighter than subtraction.

I'll rename `dark2` to `opaqueDark` and update its one use in the `_BaseColor` lerp. I'll also drop the redundant parentheses. I'm not pulling the repeated `maxForwardVelocity * boostValue` product into a local here. The aim is just clearer naming with no change in behavior. Precedence stays the same, so `t`, the emission color and the particle base color come out the same for every speed. That includes zero speed, and speeds above the boosted max that still get clamped. Nothing outside this method should refer to the local. A quick visual check at idle, at cruise and while boosting should show no difference.